Several screens that the scene setup builds in code cannot be reached or left with a mouse. The in-game UI has no buttons to open the item or skill views, step to the previous or next item, or use one. The item type list, item list and item details have no way out. The shop and hunter screens cannot switch between their buy and sell or owned lists. The handlers for all of these already exist. Now that the standard-input driver can click buttons by name, every one of them should be clickable, so these flows can be played and scripted end to end.

The scene builder wires up only part of each screen's handlers. In the in-game UI it creates the ItemView child with an image and a label, then goes straight on to action_ui, so OnItemUi, OnSkillUi, itemViewNext and ItemUse have no button that calls them. The item screens get one button per item type plus Drop on the details panel, but nothing calls Exit on types, menu or details. The shop gets Sell, Buy and Back, and the hunters screen gets Buy, Cure and Back, but their BuyMenu, SellMenu and MyHuntersMenu have no button. With the driver's new click command, which looks up a button by its name or its label text, these paths cannot be driven at all.

The fix is to add a MenuButton for each missing action, using the same helper and the same parent transforms the neighbouring buttons already use. This keeps them findable by click under a readable label. Each direction of itemViewNext gets its own lambda, with -1 for Previous and 1 for Next. I'm not adding any special routing. The screens' own methods already decide what to show. Several screens will have a button named "Exit", and both the shop and hunters screens have "Buy Menu". Since click takes the last active, interactable match, inactive panels should not get in the way. Menu and details start inactive, so their Exit buttons only count once those panels are opened. It probably still needs a check which match wins while both panels are active.

A test should drive these flows through Program.Main with click commands, the way the language-and-save test does. For example, it could open the shop, switch between Buy Menu and Sell Menu, and go Back. It could also open the items view, step with Next and Previous, and leave the item screens through Exit. Then it should assert on the printed scene and labels.